After importing data from an older version, a channel that was never updated shows nothing new when its group is chosen. Its saved "last updated" date is empty, and that empty value is taken as a real date rather than as "never updated", so the feed is not read in full. Channels that have never been updated should fetch their whole feed on first use, keeping the articles that were imported. Their summary entry should also end up like one the application writes itself, with a purge limit and a filled last-modified date.

When the channel settings are read from a group's summary node, the code sets `objLastUpdated` to the inner text of the sixth child node (`ChildNodes.Item(5)`) with no check. For a channel the application created and refreshed, that holds a date. For a channel brought in by the import from an old database, it is empty, because the channel has never been updated. The update then works with an empty string where it expects either a date or nothing. It probably treats every feed item as not newer than that value, or fails while comparing, so the channel never picks up articles. The surrounding code shows that a null last-updated value is already the "read everything" case.

The narrowest fix is in that reader. If the inner text is empty, leave `objLastUpdated` null so the whole feed is read, and put a short comment there saying why. I could instead have the import write some placeholder date into `lastModified`. That would claim an update that never happened, and any old date I picked would be arbitrary. Fixing the reader also covers any other path that leaves the field blank. Everything else about how the expiry and the rest of the node are read stays as it is.

Because the reader finds the date by child position, the entry the import writes has to match the shape of a native entry, or index 5 means something else. So the import side, in files I still need to check, has to write the same elements in the same order, including `autoPurge` with its `maxArticles` attribute. After the first update, `lastModified` has to hold a real value so later updates go back to reading only what is newer.

The existing import test cannot exercise any of this. It builds the old database with a fixed URL that nothing serves, so no update can succeed. I will start a `FeedServer` and serve a Daily feed at `/daily.xml` with one item titled "Fresh". After its channel description I splice a `pubDate` of `DateTime.Now` in RFC 1123 form, so the item counts as new. `MakeDatabase` takes the feed URL as a second argument and, after the schema and seed statements, runs one parameterized update that points every `rss_category_item` row at it. A parameter avoids quoting problems with the URL. I need `System.Linq` for the next step.

To trigger the update the way a user would, I reach into `axCommandBarsGroup`, find the `ToolStripComboBox` inside its hosted control, and set its selected index to "News". The harness waits for the update to finish. The server is disposed after the run, before the file assertions.

The test should then pin several things. Daily.ifh now holds 4 items, not 3, and one of them is titled "Fresh". That proves the whole feed was read and the imported items were not dropped. The flag on "RSS grows" and the read state on "Weather" survive the refresh. In the summary, the Daily entry's `articleUrl` equals the server's URL, `autoPurge` has `maxArticles` of "30", and `lastModified` is no longer empty. The bad-database report, the groups, the archive and the watches checks stay as they are.